On the Stairwell timer node, setting the "show time left" property to the value it already has still changes the output count. From two outputs, setting false gives one, which can drop a real output and its links. Re-applying the same value should leave the node's outputs untouched.

Right now the show_time_left setter only guards node_edited() behind a "value differs" check. It then always saves the value and runs the output-count step. That step adds an output for true and removes one for false, whatever the previous state was. So a redundant assignment, such as a property grid re-committing the same value or a load path setting it again, corrupts the output list. The way I fix it is to return early when the core node's show_time_left already equals the incoming value, so the save and the output adjustment happen only on a real change.

With the early return, the old conditional node_edited() call goes away. I still need to check whether node_edited() runs later in the setter. If it doesn't, I have to keep it on the change path. A test should pin down three things. From two outputs, true gives three. From three, false gives two. Repeating either assignment leaves the count unchanged and keeps existing connections.